The variable monitor's log file can be written from the sampling worker and from main-window clicks at the same moment. When logging is stopped while sampling is still running, a write can hit a file that is closing or already closed. Log writes and closing should never collide, and a write that comes after close should be skipped without error.

Right now the log-writing routine builds its line and calls LogFile.WriteLine(s) with no guard. LogFileClose checks that LogFile is not Nothing, writes the end marker, closes the file and sets LogFile to Nothing. These run on different threads. A worker write can land between the close and the reset to Nothing, and that hits a disposed writer. It can also run after the reset, and then it throws a null reference. Two writers at once can also interleave inside the StreamWriter. I'll take SyncLock Me around both the write and the close sequence. Inside the lock the writer re-checks LogFile IsNot Nothing, so a late sample after close is simply dropped.

The Nothing check in LogFileClose sits outside the lock. Two simultaneous closes could then both pass it, so that path probably needs a look too. A test should stop logging while sampling is running and find no exception and no lines after the end marker. UI test helpers that wait for boxes to close may need adjusting so the test sequence stays deterministic.